The power-up spawner script is hard to read and maintain because of its names. The coroutine that waits two seconds before reading the lane count is misspelled, which makes it hard to search for. The lane position is called `value` in some spawn blocks and `value2` in others. Spawned objects are held in throwaway names like `dub`, `tr` and `tr_comp`. I want clear, consistent names across all the spawn blocks so the lane logic reads the same everywhere. Spawning, timing, lane choice and truck setup must stay exactly as they are.

The script's Start sets a deadline for each spawn type: magnet, shield, turbo, coins, truck and bonus time. It then starts a coroutine that waits two seconds and copies `noOfLanes` from the `PlayerControll` component. In Update, each block whose deadline has passed does the same work. It picks a random distance between 1000 and 2000 ahead of `PlayerControll.currentWaypoint`. It picks a lane X from `noOfLanes` (0, 1 or 2), builds a position, resets its deadline and instantiates a prefab. For power-ups and coins it then enables `powerUpsScript`. For the truck it sets `AlwaysForward.targetx` to the same lane X and sets `Speed` to 65. Bonus time only spawns when the `TimeBeat` pref is 1.

Nothing in this behavior is wrong. The problem is the names. The coroutine is called `waitTwoSce`, which looks like a typo for "sec". The lane coordinate is `value` in the magnet and shield blocks and `value2` in the others, which suggests a second kind of value that doesn't exist. The spawned transform is `dub`, and the truck block uses `tr` and `tr_comp`. A reader has to work out from each block's arithmetic that all of these are the same concept. The same cleanup is happening in other scripts alongside this one, for example `zpoistion`, `DisbleScript`, `swpc` and a bare `i`, so this file should follow the same convention.

I'll rename the coroutine to `waitTwoSec`, the lane coordinate to `laneX` in every block, and the spawned transform to `powerUp`. In the truck block I'll use `truck` and `truckForward`, because that object is a vehicle driven by `AlwaysForward`, not a pickup. The code also invites pulling the lane-selection if/else chain, which is repeated six times, into a helper. I'm not doing that here. This pass should be a pure rename that can be reviewed line by line without thinking about semantics. A shared helper could subtly change the order of `Random.Range` calls or the float/int handling, and that deserves its own change.

Scoping is the edge case to check. Each `laneX`, `pos`, `uniqueDis` and `powerUp` is declared inside its own if-block, so reusing one name across blocks causes no shadowing or redeclaration conflict. The coins block reuses `coinSmallBig` unchanged. The bonus-time block has no transform variable at all, so only its lane name changes. The coroutine is started and stopped by calling the method directly, not by a string name the way `Invoke` works in the blink script. That means the compiler catches any call site I miss. I should still search the project for the old coroutine name in case anything refers to it as a string; probably nothing does. The `StopCoroutine(waitTwoSec())` call at the end of the coroutine keeps its current behavior. Since that call likely has no real effect, it is worth a separate look rather than a silent fix inside a rename.

Nothing outside the file should need to change, because every renamed identifier is local or private to this script. The fields it reads keep their names: `PlayerControll.currentWaypoint`, `PlayerControll.noOfLanes`, `AlwaysForward.targetx` and `Speed`. The companion edit to `PlayerControll` only renames its private `swpc` and `i`.

A test should pin down that behavior is identical. After the two-second delay, `noOfLanes` matches the player's value. Each spawn type still lands at one of the lane positions for the current lane count, between 1000 and 2000 ahead of the player. Spawned pickups have `powerUpsScript` enabled. A spawned truck's `targetx` equals its own spawn X, and its speed is 65. A short play session across all three lane settings is the practical check, along with confirming that the project compiles cleanly.